Several things in the maze break once a player strays from the happy path. After an invalid answer at spot 1 or 2, the question is asked again, but the player's next answer is not handled reliably. Spot 7 opens as soon as the player holds the }{ key, even before passing the }{ gate. After the final win, the congratulation message is wiped at once by the restart. The new game also keeps the old keys, medals and open gates. The retries should work, 7 should wait for the gate, and the win should stay readable until Enter is pressed. A restart should truly start over.

Right now, when spot 1 or spot 2 gets an answer it does not accept, the game puts the player back, writes "Invalid, try again!" and calls program1() or program2() again without awaiting it. The outer handler then returns while the retry runs detached. Probably the retry's wait for input and the outer flow get out of step, or an exception in it goes nowhere. The tests only check that the question is asked again, never what the next answer does. So I await every one of those re-entrant calls, in program1's retry and in each branch of program2.

Spot 7 checks key_four before it runs program7. But key_four is the recipe from spot 6, and the player holds it before going through the }{ gate. Passing that gate is what sets activate3. The player can reach 7 by another path without going through the gate, and the gate then means nothing. The check should use activate3, so 7 answers "Visit }{ first!" until the gate is passed. I have thought about also keeping key_four in the condition, but activate3 can only become true after the gate, and the gate already needs the recipe. So activate3 alone states the rule.

The restart after the win resets the volume, music and wallhealth, then clears the dialogue. It leaves every progress flag alone, and the gate tiles stay open. I reset key_one, activate1, medal1, key_two, activate2, medal2, key_three, key_four and activate3 together and call InitializeTiles() so the gates close again. I reset the flags and rebuild the tiles rather than reopen or close each gate by hand, because that is how the first start builds the world, and it cannot miss a gate. I still need to check that InitializeTiles touches only the tiles and not the player position that the restart sets.

The win message is the other half of the restart. Today the test has to subscribe to the Dialogue component's markup updates and collect them in a ConcurrentQueue, only to prove that "Congrats! You made it through the final challenge!" was ever on screen. That shows a player cannot read it either. I want the ending music to start and the message to stay until Enter is pressed, and only then the restart. The game code for that wait still needs a look. The test now presses E before it expects the title text, and after that only R to step right. The old "ER" after the restart goes away, since the Enter now belongs before the restart.

In the tests I pull the route from the start onto 7 out into StartToSpot7, because two tests now walk it. The test for an answer at 1 that is not accepted goes on to answer "2", expects "Ok, bye!" and expects the player to have stepped off again, two below 1. The spot 2 test goes on after its second invalid answer and wins the quiz. It then checks that the player was stepped back twice, two left of 2. That pins down that the awaited retries really handle the next answer.

In the full route, after spot 6 the test walks toward gate 3 but stops short of the gate. It goes round onto 7 and expects "Visit }{ first!", then walks back by a reverse route to pass the gate. After the restart it walks back onto 7 and expects "Visit 1 first!". That checks that the keys, medals and open gates are truly gone. The ConcurrentQueue import goes away with the workaround.